The round flag names (Endurance, StartFromPreviousFinish, NoPoints, DoublePoints, NoDNFCars, LapsAdded) are spelled out in a table of their own, apart from the list of round keys the tool already uses for those same settings. Two copies of one list can drift apart, and then the labels in the track details pane would stop matching the keys written to the championship file. The wanted outcome: one source for these names, with the details pane showing exactly what it shows now.

The track details pane builds its round lines from RoundFlags, a private array of six names, and checks each one against tag[i + 1]. The comment above NewRoundSettings lists the round settings in order, with those six yes/no flags first and then Weather, StartMode, MaxVehicles and TrackTimes. RoundKeys probably holds the same names in that order, so RoundFlags is a second copy of its first six entries. I'll drop RoundFlags and index RoundKeys from 0 to 5 instead, with a comment saying the six yes/no flags come first. I also need to fix the RoundFlagBoxes summary so it points to RoundKeys, because the check box order follows that list now. Before I do this I must confirm that RoundKeys really starts with exactly those six names in that order. If it doesn't, the pane would show the wrong labels with no error.

This is the same kind of cleanup I'm doing elsewhere: TrackNameOf is giving way to RoundText, and CheckedClasses to CheckedKeywords. The loop bound 6 is now a plain number instead of an array length. A test should build a round tag with mixed 1s and 0s and check that the pane lists the six flags in order, each with the right Yes or No. The Weather and StartMode lines after them should stay the same as before.